Video folders show no files. The video file patterns, and the fuller list that adds play lists, shortcuts and disc images, start out empty, so nothing matches when a folder is listed. Videos, .m3u lists, .url/.lnk shortcuts and .iso images should appear in the list again.

In CategoryState, the two static strings `cap` and `b` are declared with no value, so they stay null unless something assigns them. Folder listing probably splits these semicolon-separated patterns. With null patterns a video folder lists nothing, or the code fails. I'll give both a value where they are declared. `cap` gets the video extensions: 3gp, m4v, avi, mpg, mp4, mkv, wmv, dvr-ms, vob, m2ts and the rest. `b` is built from `cap` plus the play list, .url, .iso and .lnk patterns. This keeps one source for the video list, so the two strings start out alike, though a later change to `cap` won't reach `b`. C# runs static initializers in textual order within a file. Because `cap` comes before `b` in this file, `b` sees the filled-in value.

The comment on `cap` says the start adds *.iso. I still need to check the startup code, probably where it appends to `cap`, to be sure it doesn't now add the pattern twice. Listing .m3u files means playing a list's channel. Its path carries a ":m3u" mark, and MainForm has to strip that mark before it opens the address. A test should check that `b` starts with `cap`'s patterns and includes *.m3u, *.url, *.iso and *.lnk.